The signature setting's reply handler takes the value it stores from a single shared field. If a second update is sent before the first reply comes back, the first reply stores the later value. Each reply should store exactly the signature its own request sent, so userStatus stays correct.

Right now, when the new signature differs from userStatus.signature and is exactly one character long, the code copies it into the instance field pendingSignature and calls UpdateSignature with OnSignatureUpdated as the callback. On any status other than "error", the callback writes pendingSignature into userStatus. Because there is only one field, two requests in flight share it. The later send overwrites it, so the earlier reply stores the wrong value. If the first request succeeds and the second fails, userStatus ends up holding a signature the server rejected.

I'll drop the field and capture the sent value in a local variable. A lambda passes that local to OnSignatureUpdated, which takes it as a second parameter. Each request then carries its own value, and no request-ID bookkeeping is needed. Replies that arrive out of order can still leave the older value as the last one stored. I'm leaving that alone here. A test should send two different signatures back to back, reply to the first, and check that the first one is what gets stored.